In OperatingShopItem, the code that fills in the goods display uses the names component, component2 and component3 for the icon, the quality sprite and the count label. These names say nothing about what each one holds, which makes the method hard to read and easy to get wrong when editing. Rename them to say what they are, with no change in behaviour.

The method takes the first ItemCell from CommonTools.GetItemCell, then looks up three children of mGoods by name: "ICON" as a UIIcon, "QUALITY" as a UISprite, and "NUM" as a UILabel. It sets the icon ID, calls CommonTools.SetQuality on the sprite, and fills the label. The three locals are named component, component2 and component3, so a reader has to trace each Find call to know which is which. The count line is the riskiest spot: it leaves the text empty when mCell.count is 1 or less and shows the number otherwise. A wrong index on that line would put the count on the wrong widget.

I'll rename them icon, qualitySprite and numLabel. Each local is used only once or twice, and only in these lines, so the rename stays inside the method. I thought about dropping the locals and chaining the Find and GetComponent calls inline, but named locals read better and make it easier to add null checks later. The existing comment about a count of 0 or 1 still holds, since the logic stays the same. No test is needed beyond confirming the item still shows the same icon, quality and count as before.